The PBSerializer part that handles the bone-up and daub acknowledgement messages no longer matches the rest of the project. Its switches use BoneItemType and TriggerType member names that the current enums do not define. It is also declared inside the packet namespace, while the other PBSerializer parts appear to be declared outside it. As a result the serializer does not build as one class. This file should use the current enum names and join the same partial PBSerializer as the other files. The wire numbers on both sides must stay exactly as they are, so existing clients and servers keep working.

This part of PBSerializer writes and reads the `_item` field of type packet.BoneItemType and the `_trigger` field of type packet.TriggerType through explicit switches. BoneItemType members map to wire numbers 0 through 9. TriggerType members map to 0 through 6. Any other value goes to a default branch, and on read that branch calls ThrowEnumException. The case labels use names like Paint, SmallHole, Ryuzin and Bang for items, and S, R, E, Nancy, Phone, SP and Holmes for triggers. It is unclear what those names were meant to describe. They do not match the enum members the rest of the serializer now refers to: NONE, RANDOM_ONE through RANDOM_THREE, DOUBLE_COIN, DOUBLE_XP, BOMB_A, BOMB_X, BOMB_P and INSTANT. For triggers the current names are DAUB_TRIGGER_NONE through DAUB_TRIGGER_BOMB_P. Every stale label is a compile error.

The second problem is structural. This file wraps the class in `namespace packet`. The sibling parts that already use the new enum names are probably declared at the top level. If so, a namespaced PBSerializer and a top-level PBSerializer are two unrelated types, and the partial declarations never merge. I plan to drop the namespace wrapper so this part joins the same class. The nested list reads then have to change too. They currently call global::packet.PBSerializer.Read for pGamePlayBoneUpAck.Daub and pGamePlayDaubAck.Daub, and once the class leaves packet that qualified name no longer resolves. An unqualified Read call is correct because the overload sits on the same merged class. The references to packet.BoneItemType, packet.TriggerType and the message types keep their packet prefix, since those types remain in that namespace.

I considered changing the enum definitions back to the old names. I am not doing that, because the other files are already moving to the new names, and this one should follow them. I also rejected casting the enum to int and dropping the switches. The switches are the reason wire numbers are independent of the C# underlying values, and a comment in a sibling file relies on that property. So I am keeping the switches and only substituting labels position by position: the member that sits at wire number N stays at N in both the writer and the reader.

That positional substitution is the main risk. It only holds if the new names really correspond in order to the old ones. Before finishing, I need to confirm that order against the enum definitions or the .proto source. In particular, NONE must be wire 0 and INSTANT wire 9 for items, and DAUB_TRIGGER_NONE must be 0 and DAUB_TRIGGER_BOMB_P 6 for triggers. The writer and reader must agree exactly, or a value will round-trip into a different member without any error.

The default branches stay unchanged. An unmapped enum on write and an unmapped wire number on read still fail the message instead of being dropped. Other references to the old member names elsewhere in the project, outside these serializer parts, still need a search. Any other PBSerializer part that remains inside `namespace packet` needs the same treatment.

A test should serialize one message for every BoneItemType and TriggerType value. It should assert the emitted varint is the expected wire number, then read the bytes back and get the same member. It should feed wire value 10 for items and 7 for triggers and expect the enum exception. It should also round-trip messages with several repeated Daub entries, so the unqualified Read path for both nested types is exercised.